Loading nullable decimal columns from DataRows is verbose and reads each column twice. It checks the value through Division.Value and then converts it straight from the row indexer. Reading OriginalVolume, DiscardedPlasmaVolume, UnitCost and SpecialTestingCost should work like the other typed reads, defaulting on null, so the loaders stay consistent and easier to maintain.

Right now the constructor reads _originalVolume and _discardedPlasmaVolume by calling Division.Value(dtRow, ...).IsNull() and, if the value isn't null, calling Convert.ToDecimal(dtRow["..."]). That means the null test runs on one lookup while the conversion reads a second one straight from the raw indexer. If Division.Value resolves the column differently from the indexer, for example with a division-specific fallback, the two could disagree. BloodUnitFinance uses the same pattern for UnitCost (defaulting to -1) and SpecialTestingCost (defaulting to 0).

The conversion helpers already include ToInt32(valueIfNull), ToGuid and ToChar. I'll add a matching decimal overload that takes a default, so each read becomes a single Division.Value(...).ToDecimal(default) call. The existing defaults stay as they are: 0 for the volumes and -1 for UnitCost. Convert.ToDecimal is kept for the non-null path, so the conversion behaves as before. Tests should confirm that both DBNull and a populated value give the expected decimal, and that UnitCost still comes back as -1 when the value is null.